Today the game has only one firearm pickup, the AK-47, and its range, damage and reload values are typed in by hand. They can drift away from the values on the weapon's own skill button. The shotgun button exists, but the player can never pick up a shotgun. Nothing in the homeland offers firearms either. The wanted outcome is a shotgun pickup next to the AK-47, with each gun's stats taken from its own button. The winter homeland should also get a weapon stall that offers both guns. That way the Strelok character can swap and sell guns at home and not only mid-run.

Right now `Firearm` is built once from the "Ak47Pickup" prefab. Its `magcollect` gets hard-coded values: number 13, Range 7, Dam 25, emk 0.2 and price 12. Its button is found by the name "Ak47" among `SkillButtons`. The pickup has no collider or rigidbody of its own. It works only because tests drop it right next to the player. The `BowBtn` on each skill button already carries `shotDist`, `WeaponDamage` and `emk`. Copying those numbers into the pickup is redundant and will go stale.

I'll turn the AK builder into a local factory that takes a name, a slot number and a price. It reads Range, Dam and emk from the matching button's `BowBtn`. It sets `btnToinst` to that button and the sprite to the asset of the same name. Each pickup also gets a BoxCollider and a gravity rigidbody, because goods in a stall spawn above the ground and should fall into place. `Firearm` becomes the AK with 13 and 12. A new `Shotgun` field uses "shotgun" with 9 and 10. The per-gun number and price stay explicit because the button doesn't define them. One edge case is that `SkillButtons.First` throws if no button is named "shotgun" exactly. The lookup is case-sensitive, so that button's name needs a check.

For the homeland I'll add a second `OmskStuff`, "OmskWeapons", beside the existing item stall at HomeWinter. It sets `weapon` and `tier1` and gets `weapons1` with both guns, plus its own OmskBird. I still need to check how `OmskStuff` picks from `weapons1` and where it spawns the goods, since the test relies on the AK landing first.

The firearm test should stop instantiating the prefab by hand. Instead it should walk the player to the homeland goods. It first touches an item, because with no item met yet `MyChar2` closes the panel that a firearm pickup opens. Then it reaches the AK and asserts that the pickup is named "Ak47Pickup(Clone)" and equips it. It then reaches the second good and trashes it, checking that roubles rise by that good's price rather than a fixed 12. Clicks have to be offset by the player's new position. The test also needs to seed "AslavaPR" so the run starts where the homeland stalls exist.